Scenes built in code still hand the ads manager a camera for its banner, which the manager no longer needs. Scene builders should create the main camera and the ads object without that wiring, so level and menu setup stay simple.

Right now SceneKit.Camera returns the camera object. Its callers keep it only to pass into Ads, which sets "bannerCamera" on the AdvertiesmentManager alongside "newRect". The camera reference is the only reason the scenes hold onto Camera's return value. If the manager no longer has a bannerCamera field, the Set call would probably fail at build time. So I drop the parameter and make Camera return nothing, rather than keep an unused return value around. Ads keeps setting "newRect" to the 0.1/0.9 rect. I assume the manager now adjusts Camera.main itself, but that still needs a look.

Both MainMenuScene and LevelScene call Camera() and Ads(root, camera), so both have to change together. A test should pin down that toggling the banner still shrinks Camera.main.rect to 0.9 height. It should also check that RemoveAds restores the rect to (0, 0, 1, 1).